When a button group's clip has page sequences but no transition sequences between them, going to another page plays the target page sequence at once, yet the buttons from the page being left stay visible next to the new page's buttons. Paging should show only the new page's items, whether or not transitions exist, so groups built without transition animations behave correctly.

In UIButtonGroup's page-change path, if the background clip has a sequence for the transition name, it plays that sequence and sets transitionEnd. FixedUpdate then sees the transition end and sorts out which buttons stay active. Without that sequence the code only calls setSequence with the target page, so nothing hides the current page's buttons. The comment already says the target page shows at once, but the old page's items are left active. My fix is to hide them in that else branch: loop from buttonsPerPage * (current - 1) up to buttonsPerPage * current, and stop at groupItemButtons.Count so a short last page doesn't index past the end. I'm not routing this through transitionEnd and FixedUpdate, because that path waits for a sequence to end and there is no sequence here. The new page's buttons probably get shown elsewhere, which I still need to confirm. I'll update the comment to match.

To test this, the Group helper in ScreenFlowTests should take an optional list of page sequence names and fall back to the current four when none are given, so the existing tests stay unchanged. The new test builds a group with only page_1 and page_2, clicks next_btn, waits two frames, and checks three things: CurrentPage is 2, item_1_clip is gone, and item_3_clip is present.